The shared launch-utilities library the office-embedding code depends on now lives under the MelroRex.LaunchUtils namespace. Its log-level enum uses Warn rather than WARN. Our files still reference AiTheacher.LaunchUtils and Log.LogType.WARN, so they no longer build. They need to compile against the library again, with warnings logged as before.

This file imports AiTheacher.LaunchUtils to get Log and DispatcherUtils. It writes warnings with Log.LogType.WARN in two places. One is when a file fails to open, where it logs errMsg plus e[1]. The other is when IsSafeFile rejects an excel path. With the library's namespace now MelroRex.LaunchUtils and its enum member now Warn, both the using directive and these calls fail to resolve. The fix is to switch the using to MelroRex.LaunchUtils and replace WARN with Warn. Message text, arguments and the popup calls stay exactly as they are.

An alias or a local shim that maps the old names would be possible, but it would hide the rename and split the codebase across two spellings. So I'm updating every reference directly. The sibling files need the same edit, and in some of them that includes the DllImportUtils sub-namespace. I still need to search the whole project for any leftover AiTheacher imports or other old-style LogType members such as ERROR or INFO. The real check is that the solution builds and that a failed open still writes a Warn entry.